When a saved project is reopened, folders can come back with image counts missing. The restored folder's path can differ in letter case from the key stored in FolderImageCounts, so the lookup misses. Restored folders should always get back their saved image counts.

Right now, when I restore each folder from a saved entry, I copy ExcludeFromSelfScan and ExcludeFromAutoCheck from `saved`, then look up the image count in `project.FolderImageCounts` with `folder.Path`. The old comment says the dictionary was saved with OrdinalIgnoreCase. It also says that after deserialization it is rebuilt with the default comparer. So the lookup is case-sensitive, and whenever `folder.Path` differs in case from the stored key, `folder.ImageCount` quietly stays unset. The key was written from the saved entry's own path, so `saved.Path` is the value that matches it.

I could instead rebuild the dictionary with a case-insensitive comparer after loading. Looking up with `saved.Path` is smaller, though, and doesn't depend on how the serializer builds the dictionary. I'll rewrite the comment so it describes the key correctly.

The same pattern exists in another view model, which also looks up with `folder.Path`, and it needs the same fix. A test should restore a project where the folder path differs only in case from the saved key and assert that ImageCount is still restored.